Without itempay, a resumed run places the heroes differently from a run with itempay. The heroes should still reach a saved chest, and on the next floor they should fight each monster group where it stands instead of starting out of line with the monsters.

Today only the itempay branch places the pet and heroes through ResetPosition. It uses the slot count for the level type: monstercount for Normal levels, monstercount1 + monstercount2 + 1 otherwise. The else branch moves only playerlist[0..2]. Each goes to a fixed offset plus mini_monsterStartIndex times 82 / floorinfo.GetMonsterCount(). That ignores the level type, and it depends on floorinfo being set already. On a chest or boss floor that spacing probably does not match where the monsters were laid out, so the heroes drift out of step with the groups.

I'll move the level-type placement out of the itempay check so both paths use the same ResetPosition calls. I'll keep pet activation and ChangePet under itempay. I still need to check how ResetPosition itself accounts for the saved index. The test resumes at index 6 with a boss and a chest and no pet. It should reach the chest button, then win and load floor 2. Once mini_monsterStartIndex becomes nonzero, it should assert that Player1's x lies between 10 and 20.